The page-file watcher's event handler catches every exception only to rethrow it with `throw ex`. This resets the stack trace, so failures are hard to trace back. The cleanup code also clears the watcher reference right after disposing it, which adds noise. I want this tidied up with no change in behaviour.

The `changed` handler adds `e.FullPath` to `Ret.list` under a lock, and only when the path is not already there. A page raises Created and then Changed, and this check keeps each path listed once. That whole body sits inside a try/catch whose only job is `throw ex`. The catch adds nothing, and it replaces the original stack trace with one pointing at the handler. Switching to a bare `throw` would fix the trace, but the catch would still be pointless. So I drop the try/catch and keep the lock, the duplicate check and the comment as they are.

In the finally block, `watcher` has events switched off and is disposed, then set to null. It is probably a local, so the null assignment does nothing. I should confirm nothing reads `watcher` later before I drop that line. The rest of the finally block stays the same: deleting `temp2` and closing `orgPdf`. A test should confirm that the returned list still holds each page path exactly once.